The content-stream writer method that emits the PDF "cs" operator, which sets the non-stroking (fill) colour space, is named ConnectDrive. The name says nothing about what it does, so it reads wrongly at every call site. It needs a name that matches the operator it writes.

ContentOperatorWriter.ConnectDrive writes the given colour space name followed by " cs\n". That is the fill colour space operator. Its stroking counterpart, SetStrokeColorSpace, writes " CS\n" and already has a descriptive name. In this annotation appearance code, SetStrokeColorSpace is followed by ConnectDrive, and a reader cannot tell that the second call sets the fill colour space before the fill colour components are written. I'm renaming it to SetFillColorSpace so it pairs with SetStrokeColorSpace.

The method is internal, so this is a plain rename with no compatibility shim. Every caller has to change with it: this annotation, other annotation and form appearance builders, the graphics brush path, and the PCL path state writer, plus any others a project-wide search turns up. The body stays the same, so the output bytes do not change. An appearance-stream test that checked for "/DeviceRGB cs" or similar would still pin the behaviour.

Other odd names nearby, such as DisableAction and UpdateActivity, are also unclear, but I'm leaving them for separate changes.